The parameter history collection (ParasHistoryCollection) names its methods for adding records as if they create alarm history data, even though they store parameter records. This misleads anyone reading or calling the code. The method names should describe parameter history so the API says what it does.

ParasHistoryCollection has two overloads of CreateGenericAlarmHistoryData. One takes a ParameterInformationElement and adds it to the collection. The other takes separate fields (id, siteId, subId, rptName, paraName, and more) and probably builds the element from them. The caller loops over paraLogList and passes each Parameter's ID, SiteId, SubId and so on. Nothing here involves alarms, so the name looks carried over from an alarm history class and suggests the wrong data type. I'll rename both overloads to CreateGenericParameterHistoryData so they stay a matched pair, and change the call inside the paraLogList loop to match.

Only the names change. Signatures and bodies stay the same, so behaviour should not change. Adding a forwarding alias under the old name would keep the misleading name around. Since no other code file changes, I still need to check the rest of the project for calls to the old name. If any exist, the build will fail on them, and that is the real test here. A simple check that a Parameter passed through the renamed method lands in the collection would also confirm nothing shifted.